When a CN-Sales credit note is applied to a B2CS entry, the resulting taxable value, IGST, CGST, SGST and cess are forced non-negative. A credit note larger than the sales it offsets shows up as a positive amount (1000 less 1200 reports 200). The net should keep its sign (-200) so the B2CS figures reflect a real net reduction and are not overstated.

In the CN-Sales branch, each of txval, iamt, camt, samt and csamt on the matching lstB2CSJs entry is set to Math.Abs of the existing value minus the note's TaxableValue, IGST, CGST, SGST or Cess. The subtraction is correct. Wrapping it in Math.Abs flips the sign whenever the note exceeds the accumulated amount, so an over-credit becomes a positive sale. That is plainly wrong for a return figure. The fix is to drop Math.Abs and keep the plain difference, and to rewrite the comment so it describes signed behaviour, giving the -200 example. I am not adding any clamping to zero, because that would hide the over-credit just as badly. The DN-Sales branch adds rather than subtracts, so I am leaving it alone. A parallel B2CS routine elsewhere in the UI layer has the same Math.Abs pattern and needs the same fix, or the two outputs will disagree.

A test should pin down the signs. A 1000 entry with a 1200 note should give -200 for txval. Each tax field should be checked the same way. A note smaller than the entry should give the ordinary positive remainder, and an equal note should give zero. Whatever code later serialises or filters these entries probably needs a look, in case it assumes non-negative values.